The charts-and-backups tests cover W17, the site backup, only indirectly. They check that the built site's bin leaves out the System.Text.Encoding.CodePages package, which once broke every zip the site makes. They never check that a backup actually works. What's wanted is a test that runs the whole backup the way backup.aspx's 系统备份 does and confirms the archive holds the site's files and App_Data's databases. That is what an administrator relies on when restoring.

The current W17 test resolves a path four directories up from the test's base directory into 004_velleno/src/web/bin. It asserts that velleno.site.dll is there and that System.Text.Encoding.CodePages.dll is not. That pins one build detail, tied to a relative layout, and guards against the failure only by proxy. If the zip code broke for another reason, or the backup left out the databases, this test would still pass.

I want to exercise the real path instead. backup.aspx's 系统备份 calls ui.Backup, so I run that inside a request for backup.aspx using the existing InRequest helper. I pass a ref path under Site.Root's App_Data/Temp and false as the second argument, matching the whole-backup case. The directory may not exist yet, so I create it first. I assert the call returns true. Then I open the result with SharpZipLib's ZipFile, the same library whose ZipStrings initializer failed before. If the code-pages problem came back, opening or writing the zip would probably throw and the test would fail where it matters.

The entries to pin are Web.config, to show the site's files are there, and App_Data/velleno.mdb and App_Data/ASPNetDB.mdb, to show both Access databases are included. Entry names use forward slashes, as zip paths do. The class summary also needs rewording, since it should describe the whole backup rather than the bin.